The game-over dialog code, and gameplay scripts like it, are full of needless noise. They look up a component on an object that already is that component, fetch a Transform through GetComponent instead of the built-in property, and elsewhere carry redundant casts and variables that are never used. This makes the scripts harder to read and does pointless lookups at runtime. I want these spots simplified so the code says what it means. The success and failure animations, fireworks, unlock and ad behaviour must stay exactly as they are now.

When the level ends, LevelGameOverDlg builds one of two DOTween sequences. On success it clears the alpha of succTv, loads the level's success sprite, scales things up, and inserts a fade of succTv at 0.8 seconds. Then it spawns the fireworks, sets their scale and plays their particle system, and unlocks the next level. On failure it does the same kind of setup for failTv, with its fade inserted at 0.6 seconds. In every one of these places succTv and failTv are reached through GetComponent<Text>(), and the fireworks instance's scale is set through GetComponent<Transform>().

The cause is redundancy rather than a bug. Both text fields must hold Text components, since setting color and calling DOFade on them directly works on a Text. So asking them for their own Text component just returns the same object after an extra lookup. For the fireworks, the built-in transform property gives the same Transform that GetComponent<Transform>() returns. I'm using the direct references instead of caching the lookups in locals, because there is nothing to cache.

The same cleanup applies in the other gameplay scripts. In LevelHitUp, moveblock and the entries in blocks are already Block, so StartShine can be called on them directly. The (Vector2) cast before Physics2D.OverlapPoint goes away, since Vector3 converts to Vector2 implicitly. A no-op division by 1f, a stray -0, and unused locals also go. Those locals are t, time, blockP, local, Colo32 and needUpdateList. In HitUp, the double casts in the referPoses calculation go. So does the float cast in the rowHelp position in LevelHelpDlg. The FlyScore array named _ gets a readable name, flyScores.

One subtle point is the double casts in HitUp. The old arithmetic there ran in double and the new arithmetic runs in float. For UI pixel positions that difference is negligible, but I'll keep it in mind. The other edits are purely syntactic. Other GetComponent<Image>() calls in the dialog, such as on nextObj, reStartObj and returnBtn, stay as they are.

To test this, play both the success and failure paths and check the following. The text starts fully transparent and begins fading to full opacity at 0.8 or 0.6 seconds. The fireworks appear at unit scale and play. The next level unlocks, and the ad request still fires when the sequence completes. In the HitUp scenes, the board layout should match what it was before.